Opening this view crashes while it builds its layout. The app stores its shared size resources ("titleBarHeight", "spaceSizeMicro", "spaceSizeMicroX0Point5", "fontSizeMicroX0Point5" and the like) as plain numbers, but the view reads them back as grid lengths or thicknesses, and the cast fails. The title-bar row, the content stack and the order cards should take their sizes from those shared values without throwing. The product list also needs its item template supplied from the view, so products render in their cells.

Right now the constructor unboxes `FindResource` results straight to `GridLength` for the title-bar row height and to `Thickness` for several paddings. A sibling view's comment says App.SetupSize stores these sizes as double. Unboxing a boxed double to any other value type throws, whatever conversions exist between the types. So the first such line, the `titleBarHeight` row, probably kills the page before anything renders. The code already reads `spaceSizeMedium` as `(double)` for `Spacing`, which works and fits the same pattern.

The fix is to unbox to `double` everywhere and let Xamarin.Forms' implicit conversions turn the number into an absolute `GridLength` or a uniform `Thickness`. I could store `GridLength` and `Thickness` resources instead. But the same keys feed `HeightRequest`, `Spacing` and other double properties elsewhere, so one double-valued resource with a conversion at the use site is the simpler contract. A padding built from a single double is uniform on all four sides. That is the only shape these keys can express, so I can't get per-side padding this way. `fontSizeMicroX0Point5` used as a padding looks odd, but I keep that key as it is. Other views get the same treatment, some with an explicit `new GridLength(...)` or `new Thickness(...)`.

I also add a method that builds the product item template from `jd` with this page as its parent value and returns `LoadDataTemplate()`. What the name `jd` stands for is unclear, and whether anything wires the method up still needs a look. A test should construct the page with the resources stored as doubles and confirm it doesn't throw. It should also check that the first row's height is absolute and equal to `titleBarHeight`, and that the padded elements get uniform thicknesses.